The static dependency-property callbacks in ModelScalarVisual3D cast the DependencyObject to a local variable named `scalableAxis`. That variable holds the whole visual, not one axis, and the visual also has fields such as `_xScalableAxis`. The axis-visibility callbacks also call the new value `newRotationAxisVisibility`, though nothing in them is about rotation. These names make the callbacks confusing to read and maintain. I want the local names in every callback to say what they hold, with no change at all to behavior.

Each static PropertyChangedCallback in ModelScalarVisual3D casts `d` to ModelScalarVisual3D and stores it in a local called `scalableAxis`. From there the callbacks reach into `_xScalableAxis`, `_yScalableAxis`, `_zScalableAxis` or `_centerBoxScalableAxis` to forward a color, length or box width. Some of them add or show child elements in `Children`. This gives lines like `scalableAxis._xScalableAxis.Color`, where the local and the field look like the same kind of thing when they are not. In the IsCenterBoxShown and axis-shown callbacks there is also a local `xScalableAxis` (or y/z/`centerBoxScalableAxis`) sitting right beside `scalableAxis`. That pairing reads as though one axis were derived from another.

The cause is just naming. The code was probably adapted from a class where the owner really was an axis, and the name never got updated. The same goes for `newRotationAxisVisibility` in IsXAxisShownChangedCallback, IsYAxisShownChangedCallback and IsZAxisShownChangedCallback. These callbacks only toggle whether an axis element is shown. Rotation plays no part.

I'll name the cast local `modelScalarVisual3D`, after the type, in every callback. That covers Position, the four color callbacks, IsCenterBoxShown, the three axis-shown callbacks, AxisLength, InnerBoxWidth, OuterBoxWidth, CenterBoxWidth and CenterBoxScaleScreenDirection. In the three axis-shown callbacks I'll rename the bool to `newAxisVisibility`. A shorter name like `owner` or `visual` would also work, but the type name makes the cast line read plainly and can't be mistaken for any of the axis fields. I'm deliberately leaving the other odd locals alone, such as `newAxisEndBoxWidth` in CenterBoxWidthChangedCallback and `newBoxCenterVisibility`, to keep the change narrow. The padded alignment of `newColor` and the width locals also stays as it is. The longer name throws that alignment off slightly, but re-aligning would only add noise.

This is a rename only, so no logic may move. Every null check on an axis field, every `Children.Contains` and `Children.Insert(0, …)` call, and every step that sets Visibility to Hidden first must stay exactly where it is. The parts of the visibility callbacks below the `Children.Insert(0, …)` and Visibility lines do not reference the cast local. That includes the rest of the show branch and the hide branch, where the element is probably removed from `Children` again. There is no use there to rename. If one is missed, the compiler will flag it, since the old name no longer exists. Nothing else should refer to these locals because they are method-scoped, and no other file needs to change.

The one edge case is shadowing. I need to make sure `modelScalarVisual3D` doesn't clash with any field or parameter name in the class. Since these are static methods, an instance field of that name couldn't be reached without qualification anyway. Still, I'll check that there is no static member with that name. The new bool name also must not collide with the existing per-axis locals such as `xAxisAxisElement`, and it doesn't.

Tests have nothing new to pin down beyond the existing behavior. The useful check is that the project builds. If tests exist for this visual, they should still pass, in particular ones that toggle the IsXAxisShown/IsCenterBoxShown-style properties and confirm that the axis element is inserted into or removed from `Children`. Changing AxisLength, the box widths and the colors should still reach each non-null axis.